The panel test for the light-icon toggle also places a new spot light through a helper borrowed from another test class and checks what happens when a case finishes loading. That goes beyond the toggle it is named for. The test should cover the toggle alone, so it breaks only when the toggle breaks.

The test clicks ShowLightIcon/Button and asserts that the lamp's LightIcon child is inactive and its collider is disabled. It then goes further. It places a SpotLight through Tests.Editor.PropertyRowsTests.Place and expects that light's icon to start shown. It calls BottomMiddlePanelManage.GetIconShowState to stand in for the end of case loading, and finally expects the new light's icon hidden and its SphereCollider disabled. That tail ties this panel test to the placing code in another test fixture and to how the icon state is reapplied after loading, which is a separate behaviour with its own setup.

I'll end the test at the two assertions on the existing lamp and drop the tail entirely. I won't rewrite it with a local placing helper, because that would keep the out-of-scope check. The toggle stays pinned: clicking the button hides the icon and disables the collider. Whether reapplying the icon state after a case loads still needs its own test, somewhere nearer that code, needs a look.